When the catalogue loads an image whose .elab descriptor is truncated or has a non-numeric width, height, zoom level, dim or rsz line, the parse fails and the descriptor stays open. Windows then refuses to delete, rename or rewrite that image's files until the application exits. Separately, resizing an image into a thumbnail leaves an intermediate bitmap undisposed, so GDI+ memory grows as the catalogue is browsed. A bad descriptor should release its file whether or not it parses, and resizing should free every bitmap it no longer needs.

The catalogue builder opens each .elab with a StreamReader and reads it line by line. The order is width, height, zoom level, dim, toolbar and rsz, then the description, the TIFF tags and the reduction. Width, height and the three skipped numeric values all go through int.Parse. Only the final block of tag reads sits in a try with an empty catch, and sr.Close() is called after it. If any of the earlier int.Parse calls throws, control leaves the loop body before reaching Close. A descriptor with a garbled number does that, and so does one that ends early, because ReadLine returns null and int.Parse(null) throws. The handle then stays open until the finalizer runs, which in practice means the file stays locked.

I want the close to happen on every path, so I am wrapping the whole read sequence in a try and moving sr.Close() into a finally. The file-size loop over dir.GetFiles and the selected check move inside as well, because they sit between the two groups of reads. A using block would do the same job. The try/finally keeps the existing shape of the method and keeps the nested tag-read try intact, so the reading order is untouched. The code offers another option: widen the existing empty catch to cover the numeric parses too. I am not doing that. It would quietly produce an entry with a zero width or height and half-filled fields, and it would change what callers see from an exception to bad data. Releasing the file is all I want to change, so the outer block has no catch and a parse failure still propagates exactly as before.

Edge cases: a well-formed descriptor must yield the same width, height, size, hasNotes, selected, desc, TIFF tag and reduction values as now. A short descriptor that gets through the six header lines still leaves the trailing fields null. The inner catch stays as it is. A descriptor that fails at width, at height, or on one of the three numeric skipped lines must throw and still close the reader. Sizes and notes are accumulated only after width and height parse, as before.

The resize routine draws bmp2 onto newGraph, disposes the graphics and bmp, and returns newBmp. bmp2 is probably a scaled intermediate and is never released today. Once DrawImage has run nothing else reads it, so disposing it right after newGraph is correct. I still need to confirm that bmp2 is never the same object as newBmp, which would otherwise be returned already disposed. It appears to be created inside this routine, but that is worth one more look.

This belongs with the wider cleanup of leaked readers, responses and bitmaps in related files: the TIFF reader's early-return path, the HTTP response reader, the preview pen drawing and the strip fetches while panning. Those are handled separately and nothing in this file depends on them. Callers of the catalogue routine should still be checked for how they handle the propagated parse exception. Its behaviour there is unchanged.

Testing: write an .elab whose third line is not a number, run the catalogue load, catch the exception, and then open the same file for exclusive write or delete it. That must succeed. Do the same with a file holding only a width line. A well-formed descriptor with a matching .note file should give the same fields, size total and hasNotes flag as before. For the resize, repeatedly generating thumbnails should not raise the process's GDI object count, and the returned bitmap must remain drawable.